When a purchase line's quantity or unit changes, its warehouse unit price is computed from the old warehouse quantity instead of the newly converted one. The price then no longer matches the line's value, and the same fault exists on sale lines. The price should follow the current warehouse quantity.

Today the purchase line code computes unitpricewh by dividing unit_price times quantity by the QUANTITY_WH still stored on the row. Only after that does it compare quantitywh, the freshly converted value, against the stored QUANTITY_WH and write it back. So whenever the warehouse quantity changes, the price is based on the stale divisor. The existing comment even says this. The guard against division by zero also checks the stored value, so a new zero quantity still gets a price from the stale divisor. The fix is to use quantitywh both for the zero check and as the divisor. Moving the price calculation after the write-back would also work, but it puts the order of side effects at risk. Using the local value keeps the logic in one place.

The sale line code has the same pattern with quantityWh and should change the same way, so that both stay consistent. The comment needs updating to say the price now uses the converted quantity. A test should change the unit or quantity so that the warehouse quantity changes. For example, with UNIT_PRICE 60 and QUANTITY 2, a converted warehouse quantity of 24 should give a price of 5, whatever the old stored value was. A second test should check that a converted quantity of zero leaves the price at 0.